The cloud render balloon notifications show raw format placeholders instead of the drawing name. Users see "Cloud Rendering: {0}" and "Cloud Render Complete: {0}", and a failure reads "Cloud Render Failed: {0} - An error occurred…". The balloons should read naturally: name the drawing being rendered, and say it has finished rendering. The failure message should carry no stray placeholder. Right now the notifications look broken and tell the user nothing about which file they concern.

The existing tests assert on exactly the broken text. The balloon output contains the literal "{0}", which probably means the notification strings are passed through without being formatted with the drawing name. I am fixing the product wording and rewriting these assertions to expect the corrected messages. For the successful RENDERONLINE run on tower.dwg.txt, balloon 1 should read "Cloud Rendering - tower.dwg.txt is being rendered." and balloon 2 should read "Cloud Render Complete - tower.dwg.txt is rendered." For the oversized upload that fails with a 413, balloon 1 should read "Cloud Render Failed - An error occurred when rendering the drawing." with no file name.

I am asserting the full sentences, not just the absence of "{0}". That pins down the file name substitution, the dash separator and the trailing period, so a later regression in formatting or wording fails the test. The other checks stay unchanged: the stage sequence, the etransmit command, the result JPEGs, and the missing results directory after a failure. The production resource strings or formatting calls that emit these balloons still need a look to make sure they produce exactly this text. That includes the failure case, where the title no longer takes an argument.